The promo "one of" prerequisite check currently passes when a listed promo is neither active nor bought. That is the opposite of what the field name promoIdOneOfCompleteBefore implies. Offers gated on it show up for the wrong players. It should pass only when at least one listed promo is active or bought. An unknown id should still fail the whole check.

CheckPromoOneOf walks the listed ids against UserPromoHolder.models. For an id it cannot find, it returns false. For each promo it finds, it sets isOk when the promo is neither active nor bought, and sets someComplete otherwise. It returns isOk. The trailing block that sets isOk to false when both flags are false changes nothing. So the existing someComplete flag already tracks what the name promoIdOneOfCompleteBefore asks for, but it is never used as the result. I drop isOk and return someComplete, setting it when a model isActive or isBought. The doc comment needs the same correction.

The early unknown-id return of false and the early return of true stay as they are. Whatever depended on the old inverted meaning, such as promo configs or callers, probably needs a look. Tests should cover four cases. All listed promos untouched gives false. One active gives true. One bought gives true. A missing id gives false even when another listed promo is bought.